The setter for the structure member runs the handler-detach step twice: once before the cast and again inside the null check. The explanation sits beside the redundant second call. It should detach exactly once, with the explanation placed where that detach actually happens.

Right now the setter calls DeleteGridRefreshEvents before casting value to DataAccessStrucMembersRowObject. When the cast succeeds, it calls it again inside the null check, just before InitMe and the loading of txtDefaultValue and the other controls. The second call adds nothing, assuming detaching a handler that is no longer attached is harmless, which I still need to confirm in DeleteGridRefreshEvents. It also makes the code misleading, because the comment explaining the detach sits on the redundant call. So I'm keeping the early call and dropping the inner one.

The early call is the one that matters. It runs before _struMember is replaced, so it can detach DataTypeChanged from the previous member. It also runs when the new value is not a DataAccessStrucMembersRowObject and the member ends up null. I'll move the comment to that call and add this point about the previous member to it.

A test should check three things. Loading the controls does not write values back through CheckBoxChanged or TextBoxChanged. Assigning the same member twice leaves each handler firing once. Assigning a non-member value leaves _struMember null, with the old member no longer wired to DataTypeChanged.